Saving a map in the folder format and loading it back loses most of the map. The tiles file uses a different shape from the single-file format. The metadata file keeps only the name, description and starting point, so settings such as smooth scrolling, map size, walking speed and the fill tile disappear. Loading never reads the tiles back. Opening a single `.map` file also skips the conversion its contents were written for. Both formats should round-trip a map completely: tiles, all settings and text scripts, with ShowText actions still pointing at their scripts.

Right now the folder save serializes `inputMap.Tiles` directly as model objects. It writes metadata.json from a fresh `Map` that carries only `Name`, `Description` and `StartingPoint`. The folder load deserializes metadata.json straight into `Map`, ignores tiles.json completely, and appends each file in the TextScripts folder to `map.TextScripts`. The single-file loader reads the `.map` text, which holds a `MapDTO` written by `ToJSON`, and deserializes it as a `Map` instead of calling `FromJSON`. The common cause is that both loaders bypass the DTO layer. Only the single-file writer uses it.

The fix is to route everything through `MapDTO`. On save I call `ToDTO(inputMap)` once and write its `Tiles` to tiles.json. Then I clear `Tiles` and `TextScripts` on that same DTO and serialize the rest as metadata.json. That way every setting the DTO knows about is stored, and nothing is written twice, because tiles and scripts keep their own files. I could add the missing fields one by one to the hand-built metadata object, but that would drift again the next time a setting is added. Reusing the DTO keeps both formats in step. On load I deserialize metadata.json into `MapDTO`, fill `Tiles` from tiles.json as `List<List<TileDTO>>`, read the scripts folder into `mapDTO.TextScripts`, and only then call `ToMap`. The order matters because ShowText actions refer to scripts by ID, so the scripts have to be present before the tiles are converted. The single-file loader simply becomes `FromJSON(mapJSON!)`.

Building a `Map` through the conversion, instead of through the JSON deserializer, exposes some gaps in the model. The constructor that starts from a fill tile builds a 1x1 map but never stores `FillTile`, so I set it there. The sized constructor never creates `TextScripts`, so I initialise it there. `AddRows`, `AddColumns`, `Fill` and `Resize` currently fall back to `World.FillTile`. They should use the map's own `FillTile`, so a loaded map grows with the fill tile it was saved with, not with whatever the world holds. I still need to confirm that `ToMap` and `ToDTO` carry the fill tile and the other settings both ways. I expect they do, since the single-file format already relies on them.

Edge cases. The old load comment noted that it relied on metadata.json holding an object and not the literal null. The new path still uses a null-forgiving deserialize, so a null document would fail when `Tiles` is assigned rather than loading quietly. A missing tiles.json now throws, where before it was never opened. Folders saved before this change have an old-style tiles.json of model objects and a thin metadata.json. Whether those still parse as DTOs needs a look.

Tests should save a map in the folder format and load it back. The check should cover tile contents and dimensions, smooth scrolling, walking speed, map size, the fill tile, the text scripts, and a ShowText action that still resolves its script. A second test should load a `.map` file and compare the result with `FromJSON` on the same text. A last one should resize a loaded map and check that the new cells use that map's fill tile.